In the Outlook add-in's handling of the two Yes/No prompts, the dialog results are held in variables called `result_msg` and `result_msg2`. These names say nothing about which question was asked. Someone reading the branching code has to scroll back to the MessageBox call to work out what a "Yes" means. The variables should have names that state which answer they hold. What the prompts show and how the add-in acts on each answer must stay exactly the same.

The first block checks whether `outlookItem.IsWordRakePressed` is set. If it is, the user is asked "Do you want to remove Rake suggestions?" and the result goes into `result_msg`. On Yes, both `outlookItem.IsWordRakePressed` and `officeWindow.IsWordRakePressed` are cleared. The second block runs when `officeWindow.Pane.Visible` is true. It asks whether to close the Telbeno Pane and stores the result in `result_msg2`. On Yes, it calls `HideCustomTaskPane` and clears `IsBackgroundPressed`. The generic names, and the numeric suffix on the second one, hide what each value represents. That matters all the more in nested event logic where two similar prompts sit close together.

I'll rename them `removeRakeAnswer` and `closePaneAnswer` so each comparison against `DialogResult.Yes` reads as the question it answers. I'm keeping the declarations as they are: the first explicitly typed `DialogResult`, the second `var`. Making them consistent would widen a pure rename. Both variables are locals inside their own `if` blocks. Each is referenced only in the comparison right after it, so nothing else in the file or project needs updating, and no other files are involved. I still need to confirm there isn't a later use in the remainder of each block that I'd miss.

The message text, caption lookup, buttons, icon, default button and options argument all stay untouched, so runtime behaviour is identical. No new test is needed. At most, an existing check that each Yes path still clears the same flags and hides the pane confirms nothing shifted, and a build confirms no stale reference remains.